Each time the list is reloaded, for example by tapping the Hot or New button, the download-completed handler is attached to the HTTP client again. One response is then processed several times. A reload should trigger exactly one handler run. Separately, converting addtime timestamps loses precision.

The method that starts a request calls _client.SendStringHttp(url) and then subscribes HttpClientDownloadStringCompleted with +=. The client is a field that is kept between requests, so each reload adds another copy of the same delegate. After a few taps, one response runs the parsing and list-filling code once per subscription. The simplest fix is to unsubscribe the same method right before subscribing it. Removing a delegate that is not attached does nothing, so this is safe on the first call too. I could instead move the subscription into the constructor, but I'd need to check every place that creates _client. The remove-then-add pair keeps the change local.

Separately, the timestamp goes through float.Parse. A float cannot hold current Unix-second values exactly, so dates drift by up to a minute or so. Parsing with double fixes that. A test should tap a button again after the first load and assert that the client's event has exactly one entry in its invocation list.